When a Response Surface system is set to generate verification points (GenerateVerificationPoints on, with a NumberVerificationPoints count), updating the Response Surface component should produce that many verification points. Each point should sit inside the input parameters' ranges and be calculated through the host's design points, so its outputs match what the model really computes. Today that does not reliably happen: the points are missing, unsolved, or lack real output values, so users cannot check the fitted surface against true results. The update should finish with a solve status of OK and every verification point solved.

The existing tests in this class cover an update path in which a DX component calculates its samples through the host's design points. The correlations test is one example: its samples are computed by the host and the sample set size is reported back. The response surface follows the same setup pattern. A MAPDL setup container holds an input file, LENGTH and WIDTH are published as inputs, and AREA is published as a direct output. Running the Design of Experiments and then the Response Surface produces a fitted model. What is probably missing is the verification-point step. With GenerateVerificationPoints set on the ResponseSurfaceModel data reference, the response surface update needs to create extra points of its own. It has to place them within the input bounds, hand them to the host to be calculated like any other design point, and mark them solved before the solve status can be OK.

The cause is likely that the host bridge only knows how to calculate DOE points, or correlation samples, on request. When the response surface's own update asks for its verification points to be evaluated, either nothing answers that request or the points are never written back. I still need to look at how the metamodel hands those points out. They appear as hard design sets from the context's DesignSetManager (get_DesignSets with eDGTHard), so the calculation request probably arrives through the same callback the DOE uses, only for a different group or owner.

I would rather route verification points through the existing design-point calculation path than write a separate evaluator that computes outputs locally. Doing it locally would duplicate the expression logic and would drift from what a real host update produces. Reusing the host's design points keeps one route for turning input values into output values, and the correlations feature already depends on that route. The remaining work is to recognise the response surface's request, map each point's input values onto host design points, update them, and copy the output values back into the design set before marking it solved.

There are some edge cases. The number of points has to match NumberVerificationPoints exactly, not a default. The points must respect each continuous input's LowerBound and UpperBound, inclusive at both ends. Because the output is a derived expression, the AREA parameter's Expression must be set to LENGTH*WIDTH so the host can calculate it. The test has to set that expression directly on the parameter entity, since publishing with IsDirectOutput alone does not give it an expression. Host design points created temporarily for verification should probably not leak into the user's design point table afterwards. I also need to check how a failed calculation is reported, so that the solve status reflects it rather than staying OK.

Other parts probably need changes too. The host-side handler that serves metamodel point requests, and possibly the code that passes the verification-point settings into the model before the update, both need a look. The test's cleanup must reset global state the way the neighbouring tests do. That means calling Addin's private ClearManagers, clearing UnmanagedParameterHelper, and restoring GetPreferenceValueQuery.TypedDefaults, so that later tests do not inherit managers or preferences.

The test should set up the beam input, create a Response Surface from its template, set AREA's expression, turn on verification points with a count of 3, and update the DOE and then the response surface. It should assert that no command failed, that the solve status is eMMSOLVE_OK, and that exactly 3 hard design sets exist. For each set it should assert IsSolved, check that each input value is within its range, and compare the output value with the product of the inputs to 9 decimal places. That proves the values came from a real calculation and not from the fitted surface.